The SMS delivery-status callback in the application class names its types as Webshop.Sms.… without the BC root. Other namespaces are being reorganised, and that bare Webshop prefix probably no longer resolves reliably to the BC.Webshop SMS types. The result is a build failure or a binding to the wrong namespace. The callback must keep updating a stored SMS's message state when the provider reports a new status. The mapping from provider statuses to message states must stay exactly as it is today.

Today SmsCallback builds an AggregateID for the Sms aggregate from the provider's MessageID. It maps the incoming SmsStatus to a MessageState through GetSmsMessageState and looks the message up in the SmsProjection. It sends a SetMessageState command only when an entry exists and its state differs from the new one; otherwise it falls into the else branch. Every one of those types is written with a bare Webshop.Sms prefix. C# resolves a partial name like that by walking outward from the enclosing namespace, so the result depends on which Webshop namespaces happen to be visible. The project has namespaces under MainApp.Webshop, and more are being added. My guess is that the lookup now finds the application's own Webshop namespace before BC.Webshop, and then fails to find Sms inside it.

I'll write out BC.Webshop.Sms everywhere in this method and in the mapping function. Another file handles a similar clash with a using alias for Command. Here the Webshop prefix appears in many places, though, and an alias would only hide the real namespace again. I could use global::, but that would be heavier than needed, assuming BC itself stays unambiguous, which still needs a check. Qualifying the names keeps each reference readable and fixes its meaning no matter what other Webshop namespaces appear later.

Behaviour must not change. Each known SmsStatus maps to the MessageState of the same name, and anything else maps to Unknown. The other callers in the project that still use bare Webshop.… names need a look for the same problem. A test should fix the full status-to-state mapping, including the Unknown fallback. It should also check that the callback sends SetMessageState only when the projection entry exists and its state actually changes.